On a lost item note, the creation date field is tracked under the name "CreationDateGuid", though it is a date and not a Guid. Anything keyed on tracked field names sees a wrong, misleading name. The field should be tracked as "CreationDate", matching the other fields' naming.

In LostItemNote, each field has a Track<T> built with a name string. LostItemNoteGuid, LostItemGuid and UserGuid are named after their fields, and so is Comments. CreationDateTrack is a Track<DateTime> but carries the name "CreationDateGuid", probably a copy-paste slip from the Guid tracks above it. Whatever uses the track names (change tracking, column mapping, or messages built from the trackers list) probably gets the wrong key for this field.

The fix is to change only the name string to "CreationDate". The type, flag, and default values (DateTime.Now, DateTime.MinValue) stay as they are. I still need to search the project for any literal "CreationDateGuid", such as a stored-procedure parameter, column name or saved data, that depends on the old name and would break quietly. A test should build a LostItemNote and check that the creation date tracker reports the name "CreationDate".